The shared cutting data keeps the records read from the .M and .I files in an array just called Rows, next to SavedRows, MergedRows, PrintedRows and Lines. The name does not say what these records are, so readers of the cutting and cutting-plan forms keep confusing them with the other arrays. Please give this array and its read buffer names that say they are link records. Nothing should behave differently: the same files must load and compare exactly as they do now.

In this routine I open the work file in Random mode with a record length of Len(CuttingData.RowBuffer). I take the record count from LOF divided by that length, size SavedRows from that count, and read each record through RowBuffer into SavedRows. I then walk 1 to CuttingData.LastRowIndex and compare PalletNo and PalletSize in CuttingData.Rows against SavedRows. Any mismatch sets workstring24 to "不一致". The existing comment notes that the file has to hold at least LastRowIndex records for this to work. The rename does not change that.

The trouble is only the name. Rows sits beside several other "Rows" arrays and a Lines array, but it really holds the link records. I am renaming the shared members themselves, Rows to LinkRecords and RowBuffer to LinkRecordBuffer, and not adding an alias property. With a straight rename the compiler flags every place I miss, and no old name is left behind to drift. The buffer keeps its type, so Len(LinkRecordBuffer) is the same as before. The record length passed to FileOpen, and therefore the on-disk format, stays the same.

Every use has to move together, across both partial classes. That covers the .M loader in CuttingForm and the .I reader in CuttingPlanForm, the merge and back-up loops in CuttingForm, the list filling, and the printing code. Comments that still mention RowBuffer, such as the one beside the .I FileOpen, need a look so they do not mislead. For testing, the project should build with no remaining references to the old names. Loading an existing .M or .I file should give the same LastRowIndex and contents as before. This comparison should report 一致 or 不一致 exactly as it does today for the same files.